Several test files each define their own RealProxy-based fake facade, and the copies differ in small ways. One only fakes the system-setup facade and exposes an Object property. Another takes a Type and leaves callers to cast the transparent proxy. Tests need a single shared way to fake any facade interface, with a typed result, so the copies stop drifting apart.

This test file declares an internal FacadeProxy that derives from RealProxy and is hard-wired to typeof(ISystemSetupFacade). It passes each IMethodCallMessage to a Func and wraps the result in a ReturnMessage. A catalog test uses the same FacadeProxy(...).Object form, probably relying on this file's class. A Part016 test has its own private FacadeProxy that takes a Type, and its Facade<T> helper casts GetTransparentProxy() itself. The invoke logic is the same everywhere; only the proxied type and the typed accessor differ. So the class varies on the interface type, which makes a generic parameter the obvious fit. A Type argument would keep the cast at every call site.

I will move a sealed internal FacadeProxy<T> into its own file. Its base call uses typeof(T) and Object returns T. I will then delete the local copies. This file and the catalog test change to FacadeProxy<ISystemSetupFacade>, and the Part016 helper becomes new FacadeProxy<T>(...).Object. This file's remoting usings can go once the class leaves. Part016 still needs System.Runtime.Remoting.Messaging for IMethodCallMessage. Behaviour should not change, so the existing assertions on MethodName and Args in StartTests and CatalogTests act as the check.